Several local variables across the combat and drop code have names that don't match what they hold. In the drop combiner, MonsterCore instances are called "orb". Elsewhere there are leftovers such as "rr2", "target2", "noSend", a camera-right vector named "camFwd", and a volume named "len". These names mislead anyone reading or debugging the code. Rename them so each name says what the value actually is. Gameplay behaviour must stay exactly the same. This is a readability cleanup only.

In DropCombiner, four loops walk lists of MonsterCore and call each element "orb". The first loop filters MonsterCore.ActiveCoins into coreAllBuf through IsCombinable. Two loops lerp absorbed cores toward a target or root position. One loop builds the absorbed and startPos lists from a cluster and skips the root. The class has nothing to do with orbs, and the project also has a GravityOrbAnimator and shield orbs. So "orb" here suggests the wrong kind of object. Every element is a MonsterCore, so "core" is the honest name.

I'll do a plain local rename in each loop and leave the logic alone. That means the same null checks, the same skip of the root, and the same Vector3.Lerp calls. I considered renaming the lists too, but coreAllBuf, absorbed, cluster and startPos already read fine. The one thing I need to check is that "core" doesn't shadow a field or an outer local in these methods. In C# shadowing an outer local would be a compile error inside a nested scope, so the build would show that case, though shadowing a field would compile. A similar clash appears in GravityWellAttack, where "core" is already a GameObject local. There the fix goes the other way: "rr" becomes "ringR", which frees "rr" to replace "rr2" for the ring scale.

The same pass covers the other mismatched names. "camFwd" holds cam.transform.right, "nailScale" scales the hammer, "snap" is jitter, "along01" is a distance rather than a value from 0 to 1, "noSend" is a speed, and "target2" is the face target. I'm renaming the BlockerAI "len" to "volume" because it is passed where PlayPitched probably expects a volume, but that parameter still needs a look. No new tests are needed. The existing behaviour tests and a clean compile are the check that nothing changed.